The Android view holders and helpers contain misspelled or misleading local variable names, such as "helpdulText" for the "helpful" label in the diaper-change notebook item. The code should read cleanly and say what it means, with no change in behaviour and no layout or resource changes.

In NotebookDiaperChangeViewHolder the constructor finds the like-hand icon and the "helpful" text view and hides each one if present. The local for the text view is spelled helpdulText, which is a typo. I am renaming it to helpfulText everywhere it is used in the constructor. The resource id is also spelled Resource.Id.helpdulText, but that name comes from the layout XML, and other layouts or view holders probably reference it too. I am leaving the id alone so this stays a pure local cleanup. The null checks and the setting to ViewStates.Gone stay the same.

The same tidy-up covers other files. In the bool-to-visibility converter, the flag is named converter, so I am renaming it to invert, which is what it does. An onboarding fragment returns BindingInflate directly instead of storing it in a temporary first. Nothing here changes behaviour, so a successful build and a quick check that the icon and text stay hidden is enough.